Dictionary record groups (DctGroup) cannot be assigned from one another the way the language's group assignment works, because they don't take part in the runtime's class contract. Code that expects `a = b` on these groups fails. Make DctGroup work with that contract, so assignment between dictionary groups behaves like it does for other groups.

DctGroup derives from CGroup and already overrides ___CLA_CopyFrom (three underscores), which does the real copying. It also has __CLA____Clone for deep copies of nested DctGroup fields. It does not declare IClaClass, so callers that handle groups through that interface can't use it. The interface probably requires a public __CLA_CopyFrom(object) with two underscores, which is unclear naming but is what the contract asks for.

I plan to add IClaClass to the class declaration and add a thin public __CLA_CopyFrom that forwards to the existing ___CLA_CopyFrom override. That keeps a single copy path instead of duplicating the field-by-field logic. I still need to check that IClaClass asks for nothing else that DctGroup lacks. A test should assign one populated group subclass to another through the interface and confirm that every field, including inner groups, ends up equal and is not shared.